Several behaviours in our common library are wrong or unchecked, and the test suite should catch them. When 7za fails to pack, for example because an input file is missing, the packing step still hands back the archive path as if it had worked, so an incomplete or absent archive travels on unnoticed. It should fail loudly instead. Asking for the Windows version text on a version the code does not list throws "Unknown windows version", where a readable description would serve. Encryption of arbitrary binary content, the strict IniFile missing-key error and lazy reading of command arguments also need covering.

The packing routine starts 7za, waits for it to exit and returns the temporary archive path without looking at the exit code. A missing input makes 7za exit non-zero, but the caller gets a path that may point at nothing or at a partial archive. I want any exit code other than 0 to raise an ApplicationException that carries the code. That includes 1, which 7za uses for warnings such as a locked file being left out, because the archive is then incomplete anyway. The process handle should be disposed too. The test reuses the existing packing scenario: delete doc.cry, then expect Pack on doc.xml and doc.cry to throw ApplicationException.

WinVersionText switches on the detected version and throws in its default branch. For a version it does not know, returning Environment.OSVersion.VersionString is more useful than failing. The test host is probably not a Windows box that maps to a listed constant, so I can assert that WinVersion is viWinUnknown and that the text equals OSVersion.VersionString. That pins the default branch rather than any named Windows release.

The rest is test coverage for behaviour I want fixed in place. The Crypt_69 round trip only uses a short accented string today. I want raw bytes to come back byte for byte, including 0x00, 0xFF, a lone 0x80 and the invalid UTF-8 pair 0xC3 0x28, so that nothing in the path treats the content as text. IniFile constructed with true should throw on a missing key, just as it returns null when constructed with false. Command arguments are probably cached in a static _arguments field. I clear it by reflection, then check that CommandArgumentsCount and CommandArgument(0, false) match Environment.GetCommandLineArgs(), which shows they are read again on first use. Because that test resets shared static state, it has to leave the field in a state that later readers can repopulate.